On the emergency-call (toilet) notice list screen, a terminal picked for one of the contact inputs (for example Input 2, slot 5) is saved to the database, but when the screen is reopened the contact-input columns for that input come back blank. Picked terminals should reappear after reloading, together with the host name or IPv4/IPv6 address the list shows for them, so users can see and edit what is actually stored instead of re-entering it or overwriting it by mistake.

When the settings are read back, this method handles each stored key in its own else-if branch. FU_LOCATION_MESSAGE, for example, fills the next unread slot. The FU_TOILET_CONTACT_INPUTn_SET keys are written one row per non-empty slot, each row holding just the terminal (WriteSettingFileDetailFU). The position the user chose is not stored, and reading these keys probably ends up in no branch that places them in the grid's NAME/IPV4/IPV6 slot columns. That would explain why the picks seem lost after a reload.

I'll add a branch that matches ^FU_TOILET_CONTACT_INPUT\d_SET$. First it makes sure slots _01 to _10 exist for _NAME_, _IPV4_ and _IPV6_, adding empty entries only where a key is missing, so the grid always has its columns. It looks for the lowest-numbered slot whose three values are all empty. Then it looks the terminal up in MainDataList.TerminalBaseList and fills that slot. NAME gets the terminal key. IPV4 and IPV6 get NE_HOST_NAME when it is set, and otherwise NE_IPV4_SRC_ADDR or NE_IPV6_SRC_ADDR, the same rule the comment says IsSaveTerminalList uses on save. Because the stored rows carry no slot number, I can't restore the exact original positions. Packing the rows into the first free slots is the only consistent choice, and it matches how FU_LOCATION_MESSAGE is handled.

Edge cases. If the terminal is not in TerminalBaseList, nothing is filled, but the empty slots still exist. If every slot is already taken, the extra row is dropped. Slots that are already filled are never overwritten. The test should save a pick made in slot 05 of Input 2 through the list view with btnUpdate_Click. It should check the stored DB value for FU_TOILET_CONTACT_INPUT2_SET, reopen the screen, and assert that the picked terminal now shows in slot _NAME_01.